The closet test fixture has drifted from what it does. The comment above StartGame still describes the wardrobe setup in the old terms: items as (name, slot, further slots, coins), with only the players' prefab built. It also says nothing about the room. The file still carries a `using Spine;` it no longer needs, and the paperdoll spawner is set up in two steps for no reason. Tidy this so the fixture reads accurately and is easier to maintain.

StartGame builds a boot scene for the closet tests. The comment above it describes the items as "name, slot, further slots, coins" and the setup as "the players' prefab". That no longer matches. The fixture now seeds a room as well, probably through the firstRoom parameter, and builds both character and room prefabs. I'll rewrite the comment to say items have a name, slots and further fields. It will list the default outfits, one hair colour set, the players' character data and a room, followed by the character and room prefabs as the engine has them. I'm keeping the description general ("further fields") so it doesn't go stale again the next time an item field changes.

The `using Spine;` directive looks unused now. Before I drop it I need to check that nothing in the file still refers to a Spine type, or the build will break. The paperdoll spawner is stored in a local `spawn` only to set playerSpawn = true. Setting the property straight on the result of TestGame.Make<CharacterSpawn> does the same thing without the extra variable, as long as `spawn` isn't used further down; I'll confirm that. None of this should change behaviour. The existing closet tests should pass unchanged, and they serve as the check that the spawner is still marked as the player spawn.